The union boss config table still uses the old plain names for its class, its nested entry type and its table-wide parse method. Sibling config tables now follow the class_…_hx / func_…_hx convention. It should match, so that code written against the convention builds against it.

Today Config_UnionBossTable holds an Entry[] array. Its Parse walks the array and calls Parse on each entry. Find loops until an entry's ID equals bossId. I want the outer class to become class_Config_UnionBossTable_hx and the nested type class_Entry_hx. The array, the foreach loops and Find's return type all follow from that. The table-level Parse becomes func_Parse_hx. Find keeps its name, and so does the per-entry Parse, because the loop still calls entry.Parse(). I am renaming the types in place rather than adding aliases or wrapper types. Both the outer class and the entry carry [Hotfix], and I would rather not have two names for one type where hotfix patches could target either.

The entry stays [Serializable] with fields like ID and level unchanged. Deserialising the union boss data probably depends only on field names, so the data files should not need touching. Every reference to the old names needs updating: the config manager's field type and its call to the table's Parse, any UI code declaring entries, and any Lua hotfix scripts that name these types. Those still need a look. Convention is not uniform across other tables, so each caller has to match whatever its own table's nested type is called. A test should load the boss table, run func_Parse_hx, and check that Find returns the entry with the matching ID.